In the customer order grid's row recalculation code, the local variables for the parsed quantity, order price and marked price are called `nored`, `norep` and `nored2`. These names say nothing about what they hold. The quantity rounding, amount and discount lines are hard to read, and it is easy to mix up the two prices. Please rename these locals so each name says which grid value it holds: the apply quantity, the order price or the marked price. The code must behave exactly as it does now. Only readability should change.

The recalculation block reads three strings from the row: `orderNum`, `orderPrice`, and the marked price taken from the `MarkedPrice` cell. It parses each with `decimal.TryParse` into `nored`, `norep` and `nored2`. After that it writes the prices back to the `OrderPrice` and `MarkedPrice` cells. It rounds the quantity using the row's `DecimalPlaces` format string and stores it in `ApplyQuantity`. It sets `Amount` to quantity times order price. Later, in the discount branch, it sets `Discount` to order price times 100 divided by `discount`. The trouble is only with the names. `nored` and `nored2` look like a pair but hold a quantity and a price. `norep` is the order price. Nothing tells the reader which is which.

I'll rename them `applyQuantity`, `orderPriceValue` and `markedPriceValue`. Those names match the cell names they write to. I'm adding the "Value" suffix because `orderPrice` and `markedPrice` already exist as the raw string locals, so the parsed decimals need different names. I'm not going to pull the parsing or the rounding out into a helper. The goal here is readability with no change in behavior, and a larger refactor would make that harder to check. The existing comment about rounding 2.3456 to 2.35 still describes the logic correctly, so it stays as it is.

Every use has to be renamed together: the declarations, the TryParse targets, the cell assignments, the rounding line, the amount product and the discount division. If I miss the discount line, the build will fail on the old name, which makes a missed spot easy to catch. The default of 0 on a failed parse, the F2 format on the discount, and the way the code checks `discount` and `orderPrice` all stay exactly as they are. A regression test should feed in a row with quantity 2.3456, decimal places 2 and price 10. It should check that `ApplyQuantity` is 2.35, `Amount` is 23.5, and `Discount` matches the value the code produces today.